The peg-jumping board script is hard to read because of misspelled and meaningless names. The field that stores the grid cell of the pressed peg is spelled `_temPosArrElement`. Both move routines hold the cell between source and destination in variables called `temp1` and `temp2`, which say nothing about what they hold. The same typo cleanup is wanted in a few sibling scripts. The goal is names that say what each value is, so the jump logic can be read and checked without working out the arithmetic. Game behaviour must stay exactly as it is now.

This class finds the pressed peg's grid position in `DetectPosInArr`. It compares the object's name against every `_arrObject[i, j]` and stores the match as a `Vector2` in `_temPosArrElement`. `Process_1` and the routine after it both cast that vector back to `tempX` and `tempY`. They scan nearby cells, stepping by 2 in the first routine and by 1 in the second. For an inactive cell whose base lies within 0.5 units of `GameControllers.Instance._curentObject`, they work out the in-between cell into `temp1` and `temp2`. If that cell's peg is active, they turn off the source, turn on the destination and turn off the in-between peg.

Nothing here is broken at runtime. The cost is readability. `_temPosArrElement` looks like a typo of "temp", and a reader wonders whether it is a different field from a similar one. `temp1` and `temp2` hide the key idea of the routine: they are the x and y of the middle cell of a jump. The existing comment already describes source (2, 3) and destination (2, 1) giving (2, 2), but it has to name `temp1` and `temp2` to do it. So I am renaming the field to `_tempPosArrElement` and the pair to `middleX` and `middleY`, and updating that comment to use the new names. The comments in the second routine keep the wording they have. Its existing note about the in-between cell still reads correctly with the new names.

I considered going further. The two routines copy the same middle-cell branching almost line for line, and pulling it into a shared helper or replacing it with a midpoint calculation is tempting. I am keeping this a pure rename. A behaviour-neutral rename is easy to review. A restructure of the move rules should be its own change, with its own checks against the board. For the same reason I am leaving `tempX`, `tempY` and `_tempPos` alone. They are at least spelled consistently, and changing more names would widen the review for little gain.

I also need to check whether anything depends on the old names. `_temPosArrElement` has no access modifier, so it is private, and no `[SerializeField]` sits on it. That means no scene or prefab data should be keyed to its name. `temp1` and `temp2` are locals. The sibling fixes need the same check. `workldPos`/`workldPos1` in `WireConnection` are locals. `SpanwO` in `Tictactoe` and `CHeckLanguage` in `MenuControl` are private methods. Unity sometimes reaches methods by string through `Invoke`, `SendMessage` or inspector event bindings, so I should search the project and assets for the old method names before renaming them. The `SpanwO` mentions in `Tictactoe`'s doc and inline comments need updating along with the call sites.

Every use of each name must change together. That means the five places the field is read or written, and each `temp1`/`temp2` declaration, assignment and index in both routines. A missed occurrence will simply fail to compile, which is a useful check in itself.

For verification, a compile is the main check. Beyond that, I should confirm that a jump still removes the jumped peg and moves the source peg to the empty destination. In the two-step routine, moving a peg from (2, 3) to an empty (2, 1) over an active (2, 2) should leave (2, 3) and (2, 2) inactive and (2, 1) active. Running the one-step routine should show the same outcome as before the rename. In the sibling scripts, the two-finger checks, the O placement and the language switching should all work as before, with nothing left pointing at the old method names.